The trailer exterior attachments menu in the customization scene does nothing. Its section buttons, attachment buttons, colour buttons, close button and buy and install buttons are not wired up. Players cannot preview, buy or install exterior attachments on a trailer, or recolour its body, chassis and attachment lights. The truck, rims and parts menus are being completed alongside it. The trailer menu should match them. A player opens a section, previews one attachment at a time with a running price, pays for it and then installs it. The choice is saved to the vehicle file, and leaving the menu restores the installed setup.

Every method of MyTrailersExtAttachsMenu is an empty body right now: OnEnable, Start, the section open and close handlers, preview, buy, install and the colour hooks. The serialized fields are already there, so the scene wiring exists and only the behaviour is missing. I'll implement it against the vehicle file's trailersExtAttachmentsStatus. I'm reading its per-slot values as 0 for not bought, -1 for bought and 1 for installed. Every decision in the menu turns on those three values.

On enable I fetch MyVehicleActiveAttachments and MyTrailerFunctions from the displayed vehicle, take the status array from currOnDisplayVehicleFile, grab the trailer's mix materials and show the main menu. Awake builds the button and price tables once. For each section menu it collects the MyAttachmentsLibraryButton children, including inactive ones because section menus start hidden, and reads their Button and their MyVehicleAttachment price. The truck menu groups buttons by category and addresses each attachment with a three-int array. A trailer section shows one attachment at a time, so a flat jagged array indexed by section and attachment is enough. That keeps the truck's address machinery out of this class. Listeners go in Start, each capturing a local copy of the loop index so the delegates don't all see the final value.

Opening a section hides the main menu and shows that section. It then finds the installed index with Array.IndexOf for 1, which gives -1 when nothing is installed. That button is made non-interactable and the running total resets to zero. In ShowNewExtAttachment I undo the previous preview: I re-enable its button, subtract its price and hide it through DoExteriorAttachmentForTrailers. Then I show the new one, disable its button and add its price. The buy and install buttons follow the new attachment's status: unbought shows buy, bought shows install, installed shows neither. Only unbought attachments count toward the total, so browsing past owned ones never charges.

Buying checks playerCash against the total and opens RejectPurchaseMenu if the player is short. Otherwise it deducts the cash, saves the player file, marks the shown slot -1, saves the vehicle file and switches to the install button. Installing first demotes any currently installed slot in that section to -1, so at most one stays installed. It then marks the shown slot 1 and saves the file after passing it through UpdateAllCurrAppliedColoursInRecord, so the current colours are kept with it.

The main edge case is OnDisable, which calls the close handler even when no section is open. activeExtAttachSectionMenuIndex is then -1, so the close handler must skip the section work. Otherwise it would index the section arrays with -1. When a section is open, closing re-enables the previewed button and asks EnableInstalledExtAttachmentsInThisSection to restore what the status record says. It also clears the preview index and the total, hides the buy and install buttons and brings back the main menu. The colour buttons split by index. Indices below allExtMats.Length open the colour picker on that body or chassis material. Higher indices hand the picker the displayed attachment's renderer material and its lights, with the glow flag set.

A test should walk one section through its statuses. Previewing an unbought attachment should raise the total by its price and show buy. Buying with too little cash should leave everything untouched. A successful buy should deduct cash, set the slot to -1 and show install. Installing should set the slot to 1 and demote the old one. The test should also check that disabling the menu with no section open does not throw, and that closing a section after previewing puts the installed attachment back on the trailer.